In the mini-game operation window, the result state only does work when it is entered and never runs anything while it is active. Anything that has to keep being checked during the result screen, such as waiting before moving on, never happens there. The result state should get a per-frame update like the states around it.

In UI_Window_GameOperation_MiniGame, the flow states are registered through FlowControl.AddState with an enter callback, an update callback and a final callback. RESULT is registered with StateResult_OnEnter and null for both the update and the final slot, so nothing runs each frame while it is active. NEXT_GAME and RESULT_END already pass an update handler. Whatever the result screen needs to track over time, such as waiting for an animation or timer and then moving to RESULT_LOOP, cannot live there. I am passing StateResult_OnUpdate in the update slot. Doing the waiting inside the enter callback would not work, since it runs only once.

StateResult_OnUpdate needs to exist with the update-callback signature that StateNextGame_OnUpdate and StateResultEnd_OnUpdate use. I still need to check that it exists or write it. The final slot stays null, as it is for RESULT_LOOP. A test should enter RESULT and confirm the update callback runs every frame until the state changes. It should also confirm that RESULT_LOOP and RESULT_END are reached at the right time and not skipped or reached twice.